The cash box reports in the reports data layer break in several situations. When no operations are selected, the generated SQL contains an empty "in ()" list and the query fails. When shift-day grouping is on, the "from" date is cut to its day part but the "to" date is not, so the range compares mismatched values and returns wrong totals. When there are no cash-movement operations, the detail query also runs with an empty list. The reports should return empty results in these cases and the correct range otherwise.

SafeIdList cleans a comma-separated id string so it can go straight into an "in (...)" clause. When the input is null or empty it returns the input unchanged, so the format string produces "t.operation_id in ()" (or "in (null-as-empty)"), which is invalid SQL. The simplest fix is to return the literal NULL. "in (NULL)" is valid and matches no rows, so callers get an empty result instead of an exception. I'm not filtering before the query because SafeIdList is probably shared by other methods in this class, and fixing it here covers all of them. One case is still open. If the string is non-empty but every token fails long.TryParse, the join still yields an empty string. That needs a look, but it is outside this task.

In the totals method, when ShiftDay is set, COLDATE switches to shiftDAY and FDATE is cut to characters 4 through 7 of its string form, but TDate stays a full date. So "between FDATE and TDate" compares a short day value against a full date and picks up far too many rows. I'll apply the same Substring(4, 4) to TDate. This assumes TDate has the same eight-digit format as FDATE; a shorter value would throw, just as FDATE already would.

In the movement-detail method, strOPERATION is built from CashMov. When CashMov is empty nothing gets trimmed, and the query still runs with an empty list. I'll return an empty List<object> in that branch, which skips the query entirely.

Tests should cover these points:
- an empty Operations string produces a result with no rows rather than an error;
- a shift-day range filters by day on both bounds;
- an empty CashMov returns an empty list.